Clicking a web or mail link in the message view does not reliably open the browser or mail client. Instead it can throw, which the tests simply tolerate. The link should reach the system's default handler, while the view stays on the current message.

Two handlers in the ribbon code call Process.Start on the link. The navigation handler sets e.Cancel = true and then starts the link if its scheme is http, https or mailto. The other handler sets e.Handled = true for a mailto link that matches m1. Process.Start with a bare URL probably does not go through the shell on this runtime, so it tries to run the URL as a program. That is why the web link test accepted a Win32Exception. I'll route both calls through ShellExecute.Open from Zaltenor.Toys rather than building a ProcessStartInfo at each call site. The Buy Now path in the licence code should get the same treatment with its own opener, so every call site opens links the same way.

Tests should pin down three things. The exact URL has to reach the opener; on Linux that can be checked by having the opener write to the file named by XDG_OPEN_LOG, polling until it appears. The web view's Source and page text must stay unchanged. Buy Now must hand over Context.Settings.BuyURL.